The suppression LED on the speed status page is still placed with the old `GuiWidgetOrder.LimitLevel` entry, and the file keeps two unused using directives. It should use the shared `GuiWidgetOrder.LIMIT` ordering that the Dixon speed function uses for the same "lblLimitLevel" widget, so the LED sorts the same way across profiles.

Today the speed function builds the suppression LED path with `UIMetaDataPaths.LimitFlagsWidgetPath(scalarMeasurement.MetaDataGuiPath, "1")`. It then registers the widget through `UIMetaDataFlagsWidgetPaths.SetUiWidget` with the order `GuiWidgetOrder.LimitLevel`. The Dixon speed function now passes `GuiWidgetOrder.LIMIT` for its "lblLimitLevel" widget. The new Dixon dual view model uses upper-case names such as `GuiWidgetOrder.CHANNELOK`. So the ordering vocabulary is probably moving to these names, and `LimitLevel` is one of the names being left behind. I'm switching this call to `LIMIT` and leaving the path, priority 1 and label as they are. I'm not inventing a local order value, because the point is that both profiles agree.

I also drop the `WendyMonitorModule.Profile` and `WendyProfileModule.StatusText` usings. I still need to check that nothing else in the file uses them; the build will tell me. I also need to find any other callers of `LimitLevel` across the project. A test should check that the widget's stored order equals `GuiWidgetOrder.LIMIT` and that the path and label stay unchanged.